Two instances of this device data class that hold the same Type, HideLabel and the same sensing element values in the same order still compare as unequal and usually hash differently. Equality and hashing should depend on the contents of Values, not on which collection object holds them.

Right now Equals compares Values using EqualityComparer<IEnumerable<ISensingElementData>>.Default. For a list or array that falls back to reference equality, so two separately built collections with identical elements are treated as different. GetHashCode has the same problem because it hashes the collection reference. That breaks dictionary lookups and change detection whenever the data is rebuilt or deserialized. I'll compare element by element with SequenceEqual from System.Linq. I'll handle null myself: both null counts as equal, and exactly one null counts as unequal. Order stays significant, which matches SequenceEqual.

GetHashCode has to agree with Equals. I'll fold each element's hash into the running value with the same multiplier, use 0 for a null element, and skip the loop when Values is null. Each element type then needs its own value-based Equals and GetHashCode, which I still need to check. Tests should cover distinct lists with equal contents comparing equal with equal hashes, differing order comparing unequal, and the null cases.